Several test classes each carry their own private helper that redirects Console.Out to capture what the game logs, under different names (Printed, Log, Logged) and with slightly different shapes. Some also duplicate the code that writes a customised gameconfig. These copies should be merged into one shared way of capturing log output, so tests read consistently and fixes happen in one place.

In this ads test class, Printed swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block and returns what was written. The cross-promo tests have an identical Log, and the settings tests have a Logged that accepts command strings rather than an action. The leaderboard test inlines the same try/finally directly. I'm putting one Log(Action) on the shared Play helper, because every test already drives the game through Play. The Action shape covers every caller: Logged callers can wrap Play.Do in a lambda, and the leaderboard test can assign its screen string from inside the lambda.

Here, both assertions in InterstitialAfterEveryThirdLossOnceMoreThanOneGamePlayed and the premium test switch to Play.Log. Their behaviour should not change. The shared helper still needs to restore the saved writer in a finally, so a failing command does not leave Console.Out redirected for later tests. The existing assertions on Shown appearing or not appearing are enough to pin it down. I should also check whether this file's using directive for System.IO is still needed once Printed goes.